Users whose password contains non-Latin letters, such as Cyrillic, cannot log in: the app rejects a password that is correct. Any user must be able to log in and see their accounts page, whatever characters their password or login holds.

The login request is built by pasting Login.Text straight into the query string, and the password is sent as sha256(Password.Text). That helper hashes Encoding.ASCII bytes, and ASCII turns every non-ASCII character into '?'. So "пароль" hashes the same as "??????", and the result probably never matches the UTF-8 hash the server checks against. Changing the helper to Encoding.UTF8 fixes this. Pure-ASCII passwords produce the same bytes either way, so existing logins keep working. The hex output needs no escaping, because it is only 0-9 and a-f.

The login field has a related problem. A contract value containing '&', '+', a space or non-ASCII letters would corrupt the query string. I'll pass it through Uri.EscapeDataString. A plain numeric contract comes out unchanged.

The login test becomes a theory with a second case: contract 10002, password "пароль", expecting the name "Петрова Анна Сергеевна" and the balance "-120.00" on the accounts page. The first case still checks the ASCII path.